When a manager asks for the remaining balance of the comp-off leave type, the figure does not reflect the comp-off days the employee has actually earned. Comp-off balance should come from the employee's approved comp-off credits whose duty date falls in the chosen year, less the comp-off leave already taken in that year. Pending credits should not count. Without this, managers see a balance unrelated to the extra duty the employee worked, so comp-off applications are checked against the wrong figure.

Today GetRemainingNumberOfLeavesForLeaveApplication sends every leave type through the same Remaining path: quota plus carried forward, minus encashed, minus taken. For a comp-off type that quota has no link to the CompOff records, which are what really grant the days. The fix belongs in that method: when a single comp-off type is asked for, build the quota from the sum of approved CompOffDays whose DutyDate is in the year's range. Taken is the sum of that type's applications in the taken statuses. The result keeps the same columns, so the Ajax page and its callers need no change. A request for all types (-1) still goes through Remaining. The employee still needs the type in their leave policy, or no table comes back.

This test adds the regression in the existing remaining-leaves scenario. For the same employee I insert three CompOff rows dated in January of the test year: two approved for one day each and one pending. Then I add an approved half-day leave of the CO type. Asking the page for leaveTypeId 5, which is probably the CO type in this fixture, should give RemainingNoOfLeaves of 1.50. That is two approved credits minus the half day taken, with the pending credit left out.

The single figure checks several things at once. It checks that only approved credits count, that several credit rows are summed, and that taken leave is subtracted. It also checks that the value is formatted to two decimals like the other types. The existing CL, borrow and newcomer checks stay in the same request sequence, so they also guard that the other types still use the old path.